The modal dialogs the control opens (the shape node editor, the line link editor, Diagram Options and the Diagram Wizard) have no test coverage. Opening one in a test run can fail or hang without anyone noticing. Under Mono, opening and closing these dialogs can also crash while painting a tab control button that has just been taken off its panel. I want a test that opens each dialog, confirms it appears with the expected title and closes cleanly, and I want the paint crash fixed.

The tab control button's paint handler reaches base.Parent.Parent.Parent without any checks, expecting to find the NTabControl three levels up. When a dialog with tabs closes, a button can be removed from its panel while Mono still paints it. base.Parent is then null and the paint throws. The code already falls back to system pens and the constructor's glyphs when the ancestor isn't an NTabControl. So the simplest fix is to null-check each step and hand null to that same fallback. I'll update the comment to cover this detached case. I'd rather do that than try to stop Mono from painting a detached control.

For the test, each dialog is modal, so the calls block. A System.Windows.Forms.Timer keeps ticking inside the modal message loop. Every 300 ms it looks through Application.OpenForms for a visible form other than the host, records that form's Text, closes it and returns, so it handles at most one dialog per tick. I host a ZenlaRenControl in a shown form and add a rectangle node, an ellipse node and a line link between them. A.ShowEditor() and link.ShowEditor() should return false, because closing counts as cancel. The ID_DIAGRAM_OPTIONS and ID_WIZARD commands should return true from Execute(null). The test then asserts the recorded titles in order: "Shape Node Editor", "Line Link Editor", "Diagram Options", "Diagram Wizard". That checks both that each dialog appeared and that it was the right one. ArrayList needs System.Collections.